The menu update code repeats the same wrap-around selection logic in many places: holding one key steps a selection or page back by one, holding the other steps it on, and the value wraps at either end. The technology-upgrade pages, the friend-unit edit lists and the parts/info pages each spell this out by hand, one of them in a different form. The copies are easy to get subtly wrong and tedious to change. All of these screens should share one definition of this stepping, while keeping the behaviour players see exactly as it is.

Right now each update routine reads the key repeat itself. TYPE_TECH_UPGRADE_Update steps page_ with LEFT and RIGHT through an if/else-if over list1_.Length. TYPE_FRIENDAUB_EDIT_Update does the same for selects_[0] with UP and DOWN over list1_, and for selects_[1] with LEFT and RIGHT over list2_. The parts/info path is written differently: it builds a turn of -1, 1 or 0 and then always computes (page_ + turn + ary1_.Size()) % ary1_.Size(). The list-scrolling code elsewhere has its own copy for select_ with UP and DOWN. The cause is plain duplication: there is no shared place for "step this index by one, wrapping, on these two keys."

I'm adding a private Turn(value, count, back, next) next to the scrolling code. It checks back first and returns (value - 1 + count) % count, otherwise checks next and returns (value + 1) % count, otherwise returns value unchanged. That keeps the old priority: when both keys repeat, back wins, and next is only queried when back is not, as in the if/else-if copies. I'm choosing this form over the "compute turn, always take modulo" form used in the parts path because it never divides when no key is held. So for that path, an empty ary1_ no longer reaches the modulo on idle frames. A key press on an empty list would still divide by zero, so that case still needs a look. The existing length > 0 guards in the friend-edit screen stay in place around the calls. Since Turn is private, these call sites probably sit in the same class, likely split across partial files. That is worth confirming.

A test should pin down wrap-around at both ends: back from 0 gives count - 1, and next from count - 1 gives 0. It should also check that a value is untouched with no key held, and that back takes precedence when both keys repeat, on each of the four screens.